In the retargeting list editor, a failed save rolls back the database and shows the "登録に失敗しました" message, but the screen then refreshes as though the save had worked. Also, an ex operation on a target list leaves its parent record unchanged. Callers must see the failure, and the parent record must be updated.

Right now the catch block around the chosen operation rolls back the transaction, logs the exception, and shows message E0001. Then it swallows the exception. The comment says this outright: the caller keeps going and updates the screen as if the save succeeded, so the UI can show state that was never committed. I'll keep the rollback, the logging and the message, and then rethrow with a bare `throw;` so the stack trace survives. I'll also correct the comment. The callers of this path probably need a look, to confirm they stop their refresh when an exception comes up and don't show a second message.

In the ex path, `ExecuteDBUpdate(conn, parentRowId, true)` runs and then `RemoveRetargetingListSubByTargetListId`. The parent row is never refreshed. I'll call the existing `UpdateParentData(conn, parentRowId)` between those two steps, on the same connection, so it shares the transaction and rolls back with everything else. Tests should check two things. First, a forced failure rolls back, shows the message and reaches the caller as an exception. Second, the ex operation changes the parent record.